The player status control is hard to maintain because its member names don't say what they hold. Stat editors are called things like StatSpinEditor1, FirstSpinEditor, StatSpinEditor7 and EighthSpinEditor. The sex selector is called SlotDropDown. The Max-button handlers carry ValueChanged names and numbers that don't match the editors they drive, so the comments have to explain which stat each one touches. I want every control and handler named for the stat or action it stands for, with no change in behaviour, so the wiring can be read and checked at a glance.

Right now the control declares its editors under positional or arbitrary names. StatSpinEditor1 through StatSpinEditor4 hold Vigor, Endurance, Vitality and Attunement. FirstSpinEditor and SecondSpinEditor hold Strength and Dexterity. StatSpinEditor7 holds Adaptability, and FourthSpinEditor and FifthSpinEditor hold Intelligence and Faith. SixthSpinEditor holds BaseLevel, SeventhSpinEditor holds PlayTimeSeconds and EighthSpinEditor holds SoulsTotal. SlotDropDown holds the two sex entries, LevelTrackBar holds SecondaryLevel and LevelSpinEditor holds MultiplayMax. The loading code, the write-back handlers and the partial class's value-changed handlers all have to be read against this hidden mapping.

The handlers are worse than the fields. Each OnStatSpinEditorNValueChanged method checks UsedSlot and then sets its editor to its Maximum. The summary describes that as the Max button's job, so these are click handlers whose names say they react to value changes. The numbers also drift. OnStatSpinEditor5ValueChanged drives FirstSpinEditor, 11 drives SeventhSpinEditor and 12 drives EighthSpinEditor. The doc comments exist only to patch over that. The write-back handlers are called StoreStat1Changed and so on in this file and FirstSpinValueChanged and similar in the other partial file. ThirdSpinValueChanged writes Adaptability from StatSpinEditor7.

I'm going to rename everything by meaning: VigorSpinEditor, StrengthSpinEditor, SoulLevelSpinEditor, PlayTimeSpinEditor, SoulsSpinEditor and the rest. SlotDropDown becomes SexDropDown, LevelTrackBar becomes SecondaryLevelTrackBar and LevelSpinEditor becomes MultiplayMaxSpinEditor. The Max handlers become MaxVigor_Click and similar names, and the write-back handlers become VigorValueChanged and similar names. I'm not reordering fields or merging the repeated handlers into one shared method keyed on the sender. That would be tidier, but it changes behaviour surface and event wiring at once. A pure rename is easy to verify line by line. ActionButton11 becomes ExpansionButton. Its exact role is unclear from this file, so I'm only giving it the name the other code expects. The remaining ActionButton and InfoLabel names stay as they are for now.

Every body stays identical apart from the identifier. That covers the UsedSlot null guard, the clamp of SecondaryLevel against the track bar Maximum, the (sbyte) index for Sex, and the Convert.ToInt32 and ushort/int casts. Stripped of the names, the doc comments mostly restate the obvious. I'll keep them short and accurate ("Drives StrengthSpinEditor, which is loaded from Strength") rather than keep the "despite the handler number" note.

The risk is in what references these names from elsewhere. The designer file almost certainly creates these controls and subscribes the handlers by name. Every field assignment and every event hookup there has to move with the rename, or the build breaks. Worse, a Max button could end up wired to the wrong stat. The other partial file's handlers and its SexDropDown reference are part of the same change. The editors are internal, and LegitStats is handed this control, so it probably reads them. It still needs a look for old names. Any resource file keyed by control name also needs checking.

A test should pin the mapping rather than the names. After loading a slot, each editor should show its own field: Vigor in the Vigor editor, SoulsTotal in the Souls editor, BaseLevel in the soul level editor, and so on. The sex index and the clamped secondary level should come through as before. Each Max click should set only its own editor to Maximum, and only once UsedSlot is set. Changing an editor should write back to the matching slot property and no other, with the same rounding as before.